The status screen code no longer fits the shared model and view APIs. Its lambda call to fetch the player's model is probably now ambiguous. Going back from the chat-change view may also hide that view differently from what is wanted. Back from chat change should reopen chat select cleanly, and the screen should build again.

Today the status controller is initialised inside a callback passed to the model manager's GetModel. That callback is an untyped lambda, `(json) => …`. Other call sites now spell out the parameter as JSONObject, and two pass extra arguments, which suggests GetModel has gained overloads or parameters. With more than one delegate shape, the compiler probably can no longer infer the lambda's parameter type. Typing it as JSONObject fixes that without changing the callback body, so init still runs only after the model data arrives. I prefer this to casting the lambda or adding a helper overload, because it matches what the other screens do.

For the CHAT_CHANGE back case, the code shows chatSelectView and then calls chatChangeView.Hide(). The comment says going back should return to chat select rather than close the chat views. So I pass false to Hide, which probably keeps the hide from affecting the shared chat views. I still need to check what that flag means in the view base. A test should check that after pressing back from chat change, chat select is visible and chat change is hidden.